The gacha reveal still picks its intros from token boards, old price items and old gacha kinds that this version's data does not have. Cards are not sorted by their real rarity, and a token card that fits no board is counted nowhere. The price and kind checks never match the current stones, tickets, soul coin or the PvP medium line, so draws get the wrong intro or none that fits. The reveal should choose its intro from the drawn cards' R, SR and SSR rarity and from the selected gacha's real price item and kind.

Right now both reveal paths fill rareCount by switching on is_token. Only token cards land in slots 0 to 2, through IsBronzeBoard, IsSilverBoard and IsGoldBoard. Every non-token card goes to slot 3, and a token card that matches no board is not counted at all. The intro choice then reads rareCount[2] first, then silver, then bronze. So with this version's cards, which have a real R, SR or SSR rarity, the gold-first logic never sees what was actually drawn. I will switch on rarity instead: CharController.RARELITY.R, SR and SSR go to slots 0, 1 and 2, and anything lower goes to slot 3. Every card then lands in exactly one slot. In the first path the rarity comes from pData.GetPvpMediumData(). In the second it comes straight from chDat.rarelity. I will update the slot comment to match.

The price checks compare mPriceItemId with STONE_ID, TOUEN_STONE_ID, TOUEN_SUPPLY_ID, PREMIUM_STONE_ID, FRIEND_TICKET and SUPPLY_ID. These do not describe this version's items. I will map them to the ItemDef ids: union hero stone, soul coin, normal medium ticket, charge hero stone, friend point and hero ticket. Some price items and kinds, such as the raggirock ids, TW passes, carnival supply, personal, twelve campaign, friend and dishrapture, have no counterpart here. I will keep those comparisons, but GachaData will declare them as -1. No real id or kind equals -1, so those branches simply never fire. I prefer that to deleting them, because the branch order stays readable and the branches can be filled in later. One thing to watch is operator precedence. In the ticket branch, the medium-ticket check is ANDed with KIND_FRIEND. With KIND_FRIEND set to -1, that term is always false, so a medium-ticket draw falls through to the medium-ticket branch below, which is the intended result.

The kind checks use mGachaData.kind with KIND_NORMAL_GACHA, KIND_GOLD_GACHA and KIND_TOUEN_NORMAL. I will read the kind from the line the player selected, gachaDataList_show[mSelectGachaOrder], and store it in nowGacha before the Gacha_Auth decision. That one value then drives both which asset is loaded and which intro is chosen. Hero, gold and the PvP medium line map to GACHA_KIND.HERO, GOLD and a new PVPMEDIUM value. PVPMEDIUM has to be added to GACHA_KIND. Whether mGachaData is kept in step with the selection probably deserves a separate look, but the reveal should not depend on it.

The ticket branch picks from FreeAuthName through GetRandomFreeIndex. It should use TicketAuthName through GetRandomIndex with the same weights (10/50/40, 20/60/20 and 95/5), so ticket draws get the ticket intros. The final fallback picks from the carnival table. This version has no carnival line, so I will make the fallback use AuthName[0], the same default the hero and gold kinds get.

The load phase of the first reveal decrements TutoGachaCnt when the tutorial state is TUTOGACHA. I will remove that decrement from the reveal. The reveal should only play the intro, and it should not change the tutorial draw count. Where that count should be kept still needs a look. Nearby, the tutorial and mode enums gain NONE entries, and the network status check moves to NETWORK_STATUS.NONE. Those belong with this rework but are outside this reveal logic.

A test should check a few things. One SSR among lower cards must take the gold intro path. An all-R result must count only slot 0. Each card must increment exactly one slot. Union hero stone and soul coin draws must reach the first branch. A normal medium ticket must select from MediumTicketAuthName. Gacha_Auth must load for the HERO, GOLD and PVPMEDIUM kinds. An unlisted kind must fall back to AuthName[0]. Finally, no comparison against a -1 constant may ever succeed.